The schedule engine converter still refers to enum members by old names: the empty-wildcard behaviour for material-class filters, the production location type, and the string user-parameter type. These names no longer match the agreed enum names used elsewhere, so the converter probably no longer builds. It should use the current names and keep its behaviour: empty wildcard remainders accept all material classes, and text parameters reach production locations and headings.

Right now the converter builds a material-class filter with FilterHelper.EmptyWildcardBehaviour.AcceptAll. It only passes user parameters to a location when its type is LocationDefinition.LocationTypes.Production. It reads text parameters, for both locations and headings, when the type is UserDefinedParameterType.String. The related code has settled on EmptyMeansAll, LocationTypes.Mining (and Fill), and UserDefinedParameterType.Text. This file is probably the one still holding the old spellings. So the fix is to point each reference at the current member, not to add aliases or keep two names for the same value. Duplicate members would let the naming split again.

The risk is meaning, not spelling. EmptyMeansAll must behave like the old value, so that "BLOCK_FACTOR_" with nothing after the prefix still accepts every material class. Mining must be the type the comment calls a production location. Going by the validator, which gives Mining locations the production-location summary, it is, but the enum still needs a look. Text must cover the same values as the old string type, because the heading path casts the stored value straight to string and throws on any other type. Further files change too, so a full build should catch any reference left behind. Tests should pin down three things. The prefix-only wildcard returns all material classes. A text parameter on a mining location is sent, except when it equals the background text. A non-mining location is ignored, and heading text parameters still come through.